The model download and checksum code does not build for a target the project now has to support. It relies on async-only APIs, namely async stream disposal and the async hashing overload, and that target lacks them. Downloading and verifying model files should keep working the same way: hashing stays off the caller's thread, cancellation is still honoured, and the hex output is unchanged.

The download path writes the response stream into a temp file through a FileStream opened with a 256 KB buffer and FileOptions.Asynchronous. Both that stream and the network stream are released with `await using`. ComputeSha256Async opens the file with SequentialScan and awaits `sha.ComputeHashAsync(fs, ct)`. Both async disposal and that hashing overload are unavailable where we need to compile. So I'll switch the two download streams and the hash input stream to plain `using`. The scoping stays the same, so the temp file is still closed before anything after the block touches it.

For the hash I don't want to call `ComputeHash` inline, because model files are large and that would block the caller for the whole read. Wrapping it in `Task.Run` keeps it off the caller's thread. The token, though, only stops the work if it is cancelled before the task starts; once hashing is under way it runs to completion. That's a real loss compared to the current overload, and I accept it. The `Convert.ToHexString` output, lower-cased with `ToLowerInvariant`, stays as is. I still need to check that `Convert.ToHexString` and the `ReadAsStreamAsync(ct)` overload exist on the new target. A test should pin down the hash of a known file and that a pre-cancelled token throws.